The bending and crack calculation code is very hard to read and review. The fields for section height, web and flange widths, flange thickness, material strengths, strains and modulus, the convergence limit and the SLS sign flag all have long, meaningless names. Checking a formula such as the balanced relative depth or the T-section force sum against Eurocode 2 means tracing each name back to its declaration. Please give these fields clear names across the affected calculation files. Every computed result, including reinforcement areas, neutral-axis depth and crack data, must stay exactly the same.

This file and its neighbours work on section and material data through fields whose names give no hint of what they hold. The T-section design method builds the effective depth from one of them minus d1. It builds the balanced relative depth from a 1/(1 + a/|b|) ratio of two others, and it scales the concrete compression force by a fourth. None of these say they are height, yield strain, concrete strain, or design concrete strength. The SLS loop also toggles a boolean on each loadcase by the sign of the moment and resets it to true afterwards. That flag has an equally opaque name, even though the phase-II coefficient code reads it to choose between top and bottom steel and between the two cover values.

Nothing here computes a wrong number. The problem is that every formula has to be mapped by hand to the meaning of its fields before anyone can check it. The same expressions, such as effective depth, the strain-ratio limit and b·d·fcd, appear in several methods and files. A comment in the eccentric-load code already warns that they must stay consistent. Meaningless names make that consistency nearly impossible to check by eye.

One option is to add comments next to each use, or to alias the fields into well-named locals at the top of each method, the way d and bdfcd already are here. That leaves the underlying names in every other method and file, and the aliases could drift. Renaming the fields at their declarations fixes every use at once. So I am naming them H, B, FlangeWidth, FlangeThickness, Fck, Fcd, Fyd, Es, EpsilonYd, StrainInConcrete2 and lowerLimit. The sign flag becomes applyCoefficientTables, and the field passed into the table-6.2 ξ lookup becomes assignCombinationTypes. The two cover fields used in the symmetric-reinforcement check keep their current names for now. Their roles as tension-side and compression-side cover are clear enough from context, and I would rather keep this step narrow.

Since this is a pure rename, the main risk is mixing up two fields. The height field and the B field are easy to swap in places like the phase-II area expression. There, FlangeWidth times FlangeThickness is added to B times (H − FlangeThickness), and only the right assignment gives a sensible area. The 1/(1 + a/|b|) expression also needs care. The yield strain goes in the numerator and the concrete strain under Math.Abs, matching the worked examples in the comments. For the flag, the assignments before and after the stress checks must keep their order, so that the flag returns to true after each negative-moment check.

Every reference in the other calculation files has to be updated too: the eccentric resistance routine, the ULS simple-bending path with its rectangular and T/L/H branches, and the crack coefficient class. Any file still using the old names will fail to build, which helps here. After the rename, one file probably no longer needs its EC2.Sections import, and I should check that it really is unused before dropping it.

Tests should pin the numbers, not the names. A T-section case below the balanced depth should give the same A_s1. A case above it should give the same A_s2, A_s1 and x = alphab_bal·d. The rectangular ξ-table path, a negative-moment SLS stress check that toggles the flag, and the symmetric-reinforcement rounding should all be compared against values recorded before the rename.